Several project-tree commands in the Batch PC Tool (the two folder-based import/export actions and the handler that sets up temp/material logging) can run while no node is selected in the project tree. That likely causes a crash when the tree has no selection. These commands should do nothing and leave the menu usable when nothing is selected.

Both folder handlers show a FolderBrowserDialog starting at m_sImpExpDir. On DialogResult.OK they create an FrmWorking and go on with the work, which probably reads m_ProjTree.SelectedNode. The third handler sets SelectedNode from the MenuItem's Tag only when the sender is a menu item. After that it goes straight on to the bTempLog and bMatLog logic. If the tree has no selection, or the Tag is null, SelectedNode stays null, and the later code probably dereferences it.

For the dialog cases I extend the existing OK condition with a SelectedNode null check, so nothing starts when there is no selection. I check after the dialog rather than before because the selection is what the work uses. In the third handler the menu was probably locked earlier, since UnlockMenu exists for that. So I call UnlockMenu() before returning early, or the menu stays disabled. I still need to confirm that the dialog handlers don't lock the menu before their dialog; if they do, they need the same unlock. A test should run each command with no selection and check there is no exception, no working form appears, and the menu stays usable.